Under Mono, the preview of the Erläuterungsbericht in FormBerichtsaufbereitung cannot print. PrintableRichTextBox relies on user32/gdi32, so the preview only shows an error message, and only the Word button still writes the RTF file. The preview should work on Mono without any error. It should show the report text as plain paragraphs, spread over as many pages as the text needs, so the report can be checked off Windows.

Today the FormatRange method of PrintableRichTextBox always takes the HDC from the Graphics object and calls SetBkMode and SendMessage with EM_FORMATRANGE. On Mono those calls throw, so the whole body sits in a try/finally that releases the HDC, because otherwise the Graphics finalizer would bring the program down. The error reaches the preview as a message, and the test does not check the preview's messages or pages. I plan to branch early when the platform is not Win32NT. In that branch I take the box's plain text from charFrom to charTo, build the same inset rectangle from targetArea and fmm, and measure it with MeasureString using StringFormatFlags.LineLimit. That flag keeps only whole lines that fit. The method then returns charFrom plus the number of characters that fit, which matches the contract of EM_FORMATRANGE, so the existing paging loop keeps working. The text is drawn only when measureOnly is false.

Because the Mono branch never touches the HDC, I can drop the try/finally and release the HDC directly after the Win32 calls. Formatting is lost on Mono, since only plain text and the box's font are used, but that is acceptable for a preview. The test should now assert two things: that no message is recorded, and that the preview produces more than one page. The class comment and the inline comment need updating to match.